Families built for the pages of a table placed in a sheet stamp are not recognised by the check that accepts families built by a leader template or a view template. Anything relying on that check treats them as ordinary families. It probably cannot read the sheet view back from them, as the stamp caches need.

The check takes the tail segment of the family's context via GetTailContextId. It returns true only when that segment is FamilyByLeaderTemplateId or FamilyByViewTemplateId. The new table stamp part families are built on a stamp family with an empty context. The FamilyByTableStampPartId marker is appended first, then the table part marker, then the view id. So their tail segment is the new marker, and today the check rejects them. I extend the same comparison with a third id. Unlike IsFamilyByViewTemplate, I do not scan the whole path. That keeps the existing tail-only semantics and matches how IsFamilyByTableStampPart recognises these families.

The factory and predicate for these families live in a separate file, so FamilyByTemplateIdProvider has to become partial. So does FamiliesByTemplateIdsProvider, which gets the new id. A test should build a part's family id and assert that IsFamilyByTableStampPart holds. It should also assert that GetCurrentViewId returns the sheet, which probably depends on this check, and that StampPartId.TryParse round-trips the part.